Several names in the main form and the label-type dialog no longer match what they do, and that makes the printing and navigation code easy to misread. The background print worker is named after offers but prints production orders, external issues and labels. The variable holding the print mode and the report variable are named after unrelated things. Some navigation and ribbon handlers carry the name of a different view from the one they open. The label-type radio group is named as if it chose the print mode. Rename all of these to match their real purpose, with no change in behaviour.

The worker that the progress dialog runs is called DrukowanieOfert, but nothing in it deals with offers. It reads seven items out of ListaObiektow (the checked rows, the output path, the print mode, the print type, the employee and more), then for each row builds a RepWydanieZewn, a RepZlecProd or a RepZlecenieEtykieta and passes it to Report0.Drukowanie. The print mode sits in a variable called sdAppend, which suggests appending, and each report goes into a variable called zam, which suggests an order. The comment above the ListaObiektow.Add calls also refers to DrukowanieOfert by name. I want the method called DrukowanieRaportow, the mode called sposobDruku and the report called raport.

The navigation handlers are worse, because their names point to the wrong screen. nbWidKontrahenci_LinkClicked sets FlTabl to eTabl.Zest_Rozrachunki, and nbWidRozrachWgKh_LinkClicked sets it to eTabl.Zzzqa_Ama_ZlecProd. I am naming them after the view they actually open: nbWidRozrachunki_LinkClicked and nbWidZlecProd_LinkClicked. The ribbon handlers have the same problem, so bbWidKontrahenci_ItemClick becomes bbWidRozrachunki_ItemClick and the old bbWidRozrachunki_ItemClick becomes bbWidZlecProd_ItemClick. The first of these renames reuses a name that is already taken, so I have to do the two in the right order to keep the wiring straight. I need to find where those ItemClick handler bodies live and rename them to match.

In the label-type dialog, radioGroupSposobDruku holds the choice between a label with the company symbol and one with the company name, and the TypEtykiety property reads it. It becomes radioGroupTypEtykiety. The FormClosing handler there is named FrmWyborParDruk_FormClosing, which belongs to another form, so it becomes FrmWyborTypuDrukuEtykiet_FormClosing.

A plain rename is the right tool here. Keeping the old names and only adding comments would leave the trap in place for the next reader. Each of these is a private member or a designer field, so no public surface moves. The designer files have to follow: every LinkClicked and ItemClick subscription, the FormClosing hookup, and every property assignment, Controls.Add and BeginInit call on the radio group. Each subscription must still go to the handler that sets the same FlTabl value as today. I will not reorder or regroup any of them.

The compiler will catch the designer references but not the ones made through strings. The tests call the worker by reflection using the name "DrukowanieOfert", and they set the radio group through Pole with "radioGroupSposobDruku". Both strings must change, or the tests will fail at run time with a missing member rather than at build time. I should also search the rest of the project for any other reflection or string use of these names. The control's Name property string changes too, which matters only if something looks the control up by name.

Behaviour must stay exactly the same. The copy loop still runs from 1 while i is not greater than iloscKopii, so zero copies still prints nothing. The output folder still opens only when (int)sposobDruku >= 4 and niePytaj is set. The tests should pin this down. Invoking DrukowanieRaportow with ZapiszPdf and a given copy count should still produce the expected files for each print type. A label type chosen through radioGroupTypEtykiety should reach the label report. Each navigation link and ribbon button should still set FlTabl to the same table as before.